The first help pane is told the opposite of its real visibility. When the user clicks it into view, it behaves as hidden, and when it is hidden it behaves as shown. The second pane works correctly. Both panes should get a state that matches whether they are actually displayed, so the split help view stays consistent.

In the layout code, the second pane is updated with `ebj(secondPane, *(self + 144) != 0, true)`. The first pane is updated with `*(self + 128) == 0`, and a comment says this opposite sense is deliberate. Nothing nearby supports that. The very next lines read the same byte as `firstVisible` and treat a nonzero value as shown, both in `anyShown` and in the `ffn` call. So the `== 0` is a bug, and the comment only makes it look intended. I'll change the first pane's call to `!= 0` to match the second pane and delete the comment. I won't flip how the flag at +128 is stored instead. `anyShown`, `ffn` and probably other readers depend on the current meaning, and only this one call site is out of line.

In `HelpTests`, the third element of `Selection()` probably reflects what the first pane was last told by `ebj`. Its expected values are currently inverted: 0 after clicking pane 0 in, and 1 after switching to pane 1. Those expectations need to become 1, then 0, then 0 on the final click. The test should pin down that this value tracks the first pane's visibility in every case: pane 0 selected, pane 1 singled out, and both cleared.